The simulation engine no longer builds: when it writes the signal chart and the current-distribution chart, it names chart types that the shared charting library does not define. It should build again and write both chart files where any reader expects them, next to the project's data file.

In writeSignalChartFile and writeCurrentDistributionFile, the engine builds the output path with ChartFileName.FromDataFileName. It passes ChartType.chartTypeSignal and ChartType.chartTypeCurrentDistrib. The charting library's ChartType enum only has SIGNAL_CHART and CURRENT_DISTRIBUTION_CHART, so these two references fail to compile.

I could add the old names to the enum as aliases. That would leave two spellings for the same thing, so I'd rather switch the engine to the library's names. Then the writer and every reader share one naming. Only the enum member changes at each call site. The library still maps the type to the .sig or .cur extension, and the rest of each method stays as it is.

Other callers, such as a chart viewer in the UI, probably still use the old names and need a look. A test should run a default project through Simulator.Calculate, then read both files back with ChartFile.Read using the same enum values. It should check that the signal file has 4 charts, the current file has 1, and both have data points.